ObtenerListaTipoPrestacion is supposed to return the child service types under a given parent type, or under the default parent when none is passed. Today it returns the wrong rows: at most the parent type itself instead of its children. Dropdowns and other callers that list sub-types get the wrong options.

The method filters TipoPrestacion_MPE by comparing each row's own key, CODTIPOPRESTACION, against the requested parent code. If no parameter is given, it compares against the CODTIPOPRESTACIONPADRE fallback. So the query matches the row whose id equals the parent code. That is the parent record, not its children. The comment says the method works by parent, and the entity has a CODTIPOPRESTACIONPADRE column, so the filter belongs on that column. The null fallback stays as it is, and so do the ordering by TIPOPRESTACION and the ToList.

The fix changes only which column the predicate reads: x.CODTIPOPRESTACIONPADRE instead of x.CODTIPOPRESTACION. I'm not changing the signature, so callers stay as they are. Still, some callers may have worked around the old behaviour and need a look. A parent with no children now gives an empty list. A test should seed a parent with several children and check that exactly those children come back, sorted by name. It should also check that a null argument uses the default parent.